The Rocket key option currently has no effect. The `useRocket` setting is already declared, but every key-reading path in `CheckHasp` only runs when `useGuard` is on, and it always talks to the Guard reader. Installations with a Rocket key therefore get no meter counts, mask, type, key ID or HASP id. Separately, a slave file licence is not asked for its own meter count, so it probably gets the plain-licence default instead. With Rocket selected, the same queries should go to the Rocket key, and slave licences should report their real meter count.

Right now each key query in `CheckHasp` (meter counters, mask, firm name, type, key ID, HASP id) is guarded by `if (useGuard)`, and all but the firm name get their reader from `GuardReader.getInstance()`. The `useRocket` flag lives in another part of this partial class and is never consulted on these paths, so turning it on changes nothing. In the file-licence branch of the meter count, `CheckLic` is followed only by a `cLicenseTemp` test and then the fallback. Per the comment there, a plain file licence reports 2 meters, so a `cLicenseSlave` probably ends up with that value too.

My plan is to widen each gate to `useGuard || useRocket` and pick the reader at each `getInstance` call: `RocketReader` when `useRocket` is set, otherwise `GuardReader`. That includes the re-acquire after `HaspLogout()` in the counter path. If that spot kept the Guard reader, a Rocket session would quietly switch devices on retry. A small helper returning the right reader would remove the repetition, and I may extract one later. For now an inline choice at each site keeps every function readable on its own and matches how the code is written.

This only works if `RocketReader` returns something assignable to `grd` and exposes the same members the call sites use: `login`, `getLicenseCounters`, `getHaspMask`, `getHaspType`, `KeyID` and `getHaspId`. That still needs a check against the declared type of `grd`. If both flags are set, Rocket wins, which seems the right precedence for an explicit opt-in. The firm-name branch now also covers Rocket and will return an empty string for it, as it does for Guard. I am moving the `useRocket` declaration next to `useGuard` in this part, so the other part has to drop its copy; two declarations in a partial class will not compile. The new slave test goes before the `cLicenseTemp` test. If `cLicenseSlave` derives from `cLicenseTemp`, the order matters, and I still need to look at that hierarchy. Either way, `getMeterCnt()` on the slave is what I want.

Tests should check three things. First, with only `useRocket` on, each of these functions uses the Rocket instance, including the retry after logout. Second, with only `useGuard` on, behaviour is unchanged. Third, a valid slave file licence reports its own meter count rather than the plain default, while temporary licences keep reporting theirs.